The menu maintenance form works, but its code is hard to read. Local names mislead: a request URL is called `sqlStr`, a post result is `Indata` right next to the request list `inData`, and images are just `s`. Several lines call `ToString()` on `Text` values that are already strings, wrap calls in extra parentheses, or write `? true : false`. This makes reviews and later fixes slower and easy to get wrong. I want this code tidied so it reads plainly, with no change to what the form does or sends to the server.

The form builds a query string from the keyword box and the module lookup, formats it into "api/admin/T_SYS_Menu?pageIndex=...&pageSize=..." and passes it to DBHelpClass.Get. Delete and save each build a list of T_SYS_MenuDTO, post it through HttpClientFactory, and check Success on the result. The detail loader reads a row by ID, decodes IconData from Base64, rescales it to the size of pictureEdit_Icon, and sets the enabled checkbox from DeleteFlag. The file picker does the same rescaling for a chosen PNG. All of this works. The problem is only how it reads.

Several names say the wrong thing. sqlStr holds a REST path, not SQL, so I'll call it url. The filter locals txt_keyWorld and LUEdit_selSystemModuleID copy control names with a misspelling. keyWord and systemModuleID match the query parameters they feed. The worst one is Indata for the post result, one capital letter away from inData, the list being posted. Anyone editing that block could easily confuse the two, so it becomes result in both the delete and save paths. The image variable s becomes img. picName is used once, so I'll pass dlg.FileName straight to Image.FromFile.

The other cleanups are mechanical. txt_X.Text.ToString().Trim() becomes txt_X.Text.Trim(). Calling ToString on a string returns the same string. If Text were ever null, both forms throw NullReferenceException, so the behaviour does not change even then. I'll drop the extra parentheses around GetRowCellValue(...) before ToString. I'll replace the `== "0" ? true : false` ternary with the comparison itself. Each of these gives the same value as before.

I'm keeping the scope narrow on purpose. The code has other things worth a look: the extension check accepts only ".png" and ".PNG", Convert.ToInt32 on the order box can throw, and the MemoryStream is disposed by hand rather than with a using block. Changing any of these would change behaviour or exception paths. That belongs in its own change with its own review, not inside a readability pass whose value is that it is obviously behaviour-neutral. For the same reason I'm not renaming Id or MenuName, the Cur_* fields, or control names. Those may be referenced elsewhere in the form or the designer, and renaming them needs a wider check. Everything I touch is a local declared and used inside the method where I change it, so nothing outside those methods has to change. I still need to check that no other method in this file declares locals with the new names in a way that would clash. The compiler will catch any clash within a method.

On edge cases: the escaping of the keyword with Uri.EscapeDataString stays. The systemModuleID value is still appended without escaping, exactly as now. The empty-filter case still leaves out both parameters. The ParentID mapping, the DeleteFlag inversion and the Base64 handling are untouched.

To check this, I'd confirm the form produces the same requests as before. A search with and without a keyword and module should send the same URLs. Saving should post a DTO with the same trimmed MenuName, ShortName, DLLName, FunctionName, OrderBy (0 when empty) and DeleteFlag. Delete should still report success from the post result. Loading a row should still set the checkbox checked exactly when DeleteFlag is "0". Picking a PNG should still produce a rescaled icon. If there is no automated coverage for this form, a short manual run through query, add, save, delete and icon selection is the practical check.